Scanning has several problems. During a multi-page scan the progress window freezes between pages, so progress is not redrawn and Cancel does not respond until the whole batch ends. In continuous scanning, PNG and BMP pages end up under temporary names instead of names from the save location. After a new preview scan, the main view does not switch back to the single preview image with its frame. The output info should also show the scan size once the last frame is removed, with no null-rect errors.

The scan loop runs on the UI thread. It calls ProgressBarHelper.Init, then loops over parameters, calling SetProgressValue after each page. The dispatcher never gets to process input or render during that loop, so the progress window looks frozen and the cancel callback that sets isCancelled cannot run until the loop ends. Moving the whole scan to a background thread would be the cleaner fix, but VirtualScan and the view-model calls are tied to the UI thread. So I will add a small DoEvents helper that does a no-op Dispatcher.Invoke at Background priority. I call it once after Init and again after each page, which gives the window a chance to repaint and to accept Cancel between pages.

For continuous scanning, the PNG and BMP pages are first written under temporary names. After the cancel check, and only when IsContinueScanning is set and IsNeedTempName() is false, I walk fileList. For each entry I get a real name from FileNameHelper.GetFileName, move the file there with overwrite, and update the list entry, so that orientation detection and later steps use the final paths.

In the preview path, I call ImagePreviewCommand.SwitchView(vm, 0) right after the preview is cleared and the thumbnail is disposed, so the preview image and its frame come back into view. That method is private, so it has to become public. Clear now sets BitmapeImageSource to null before it removes the frames, so that removing the last frame shows the scan size. UpdateCurrentRectParameter has to treat a null CurrentManualRect as zero width and height. Tests should cover Cancel during a multi-page scan, the final file names in continuous PNG/BMP mode, and the empty-rect output info.